Calls into our singleton managers are written in a long, noisy form that names the generic base class every time, for example MonoBehaviourSingleton<Tutorial.TutorialManager>.Instance.LockUiButtons. The pattern appears throughout ButtonManager, in AdManager, in DataManager, in the host's state dump and in the game tests. It makes guard checks and UI calls harder to read than they need to be, and it is inconsistent with how other singletons such as InGameGuiManager and GameManager are already reached. Every such access should use the short, type-named form, and game behaviour should stay exactly the same.

In ButtonManager, almost every public button handler begins with a guard against the tutorial, written as MonoBehaviourSingleton<Tutorial.TutorialManager>.Instance.LockUiButtons. Other handlers check LockMissions, LockStartStage or TutorialActive in the same way. The shop openers call UI.WaitScreen and UI.ShopVisualHandler through the same spelled-out generic form, and the purchase path reaches UI.BuyButtonsManager that way too. Yet in the very same methods, InGameGuiManager.Instance, GameManager.Instance and AdManager.Instance are reached directly by type name. The file mixes two styles for the same kind of access, and the long style hides what each line is actually checking.

There is no bug to fix here; the need is readability and consistency. Each of these types probably derives from MonoBehaviourSingleton of itself, so the static Instance property is inherited. C# lets me reach an inherited static member through the derived type's name. Writing Tutorial.TutorialManager.Instance should therefore bind to the same static, the one on MonoBehaviourSingleton<Tutorial.TutorialManager>, and return the same object. Nothing about lifetime or lookup changes. Only the spelling at the call site changes.

I considered a few other routes. I could add a using alias, or a small static helper per manager, or add a fresh Instance property on each subclass. Each of these adds something new to maintain, and a new property on a subclass would hide the base one, which is exactly the kind of silent difference I want to avoid. Leaving the base class alone and just using the inherited member is the smallest move, and it matches the form the code already uses for InGameGuiManager and GameManager.

The one real edge case is hiding. If any of these types declares its own static Instance, then T.Instance would bind to that declaration and not the base one. That could mean different behaviour. I still need to check TutorialManager, WaitScreen, ShopVisualHandler, BuyButtonsManager and AdButtonManager for such a member before I treat this as purely cosmetic. The compiler will at least catch any type that does not actually inherit an Instance. Null handling is unchanged. The host's state dump uses WaitScreen.Instance?.gameObject, and the ad line checks ad != null. Both operate on the same object as before, so any Unity null semantics behave as they did.

The same rewrite has to reach every caller, not just ButtonManager. That covers DataManager's scene-load coroutine that deactivates WaitScreen, and AdManager's timer and its status-text switch that drive AdButtonManager. It also covers the host's panel and ad dump, and the assertions in the game tests that read AdButtonManager's AdStatus and AdTimer text. If I leave some callers behind, the codebase stays inconsistent, so I will search for every remaining MonoBehaviourSingleton< usage outside the base class and any declarations that derive from it.

Since behaviour should not move, the existing tests are the main check. The ad flow test asserts the half-price status text. It then taps ShowAd, expects the power-up to be active and the timer text to match a 2:ss pattern, and finally waits for the ad to become available again. That test should pass unchanged. The tutorial locks on the shop, missions, settings, leaderboard and stage buttons should keep blocking during the tutorial. A small extra test could pin that T.Instance and MonoBehaviourSingleton<T>.Instance are the same reference for each of these managers. That would catch any future member that hides the base one.